The scene-wiring helpers that level tests use live as a static class inside one level's test file, yet several other test files reach into it. A shared test helper should wire a level from its inspector-visible fields and be usable by any test. Its leftover home should be emptied out.

Today LevelWiring sits at the top of the LevelExtraGameScript test file. Its Level<T>() builds a GameMechanic-tagged object with an AudioSource and fills every public GameObject, GameObject[], Transform, Text, Material and AudioClip field through reflection, giving each clip a length of 1 s. Part, Fader, Zone and Count sit beside it. The trigger-zone tests, Level4Pyramid tests and Level6Final tests all borrow these helpers. Level<T> also hides how the level object is named and tagged. I'm moving the helpers into a shared Inspector helper. Its Wire takes a component the caller has already added to an Obj with the name and tag the caller picks, plus a clip length, so each test names its level object itself.

In this file only the two Zone calls change, to Inspector.Zone. Zone should still give a trigger collider, an AudioSource and an Animation, so the locked-door and star-show tests behave as before. Wire's field handling probably needs a look to make sure it still covers the field types that Level<T> filled. Running the existing suites should confirm the move.